When the TARTPUTIM record is copied into a Thrift struct, FillStructThrift replaces the caller's struct with a plain new Object before assigning its fields. The caller's struct is lost and the field assignments fail at runtime. The collection DeepClone loops also iterate with an untyped variable. Filling should write into the struct the caller passes, and the clone loops should be typed.

FillStructThrift takes pTARTPUTIMStruct ByRef as Object and then assigns New Object to it before setting fldBrand, fldARTCatId and the other fields through late binding. A bare System.Object has no such members, so the first assignment probably throws a missing-member error. Even if it didn't, the ByRef reassignment would throw away whatever typed Thrift struct the caller built. I'll drop the reassignment and keep ByRef so the signature stays the same for callers. A caller that passes Nothing will now fail on the first member access, so callers should be checked to see that they create the struct first. The same reassignment sits in the FillStructThrift of the other record bases, which are changing too.

In both DeepClone methods, For Each item In Me leaves the loop variable's type to inference, or makes it Object under Option Infer Off. Then, under Option Infer Off, item.DeepClone becomes a late-bound call. Declaring the variable as lvItem As TARTPUTIMExt makes the call early-bound and matches the naming used in the new collection bases. A test should fill a real struct and check its fields, and should deep-clone a collection to confirm it gets distinct items of equal value.